After a laboratory result, the right-hand column colours the crit, crit damage, resist and hurt gains by comparing against the hero's attack research, not against each stat's own value. A hero whose attack is already at the lab's top gets misleading colours on the percent stats. Each of these stats should be coloured by its own old value against its new value.

In LaboratoryWnd's result display, every percent stat branch writes its old value in black and then appends "(+FinalVal%)" in green when selectedHero.lab_atk is below info.FinalVal, or in red when it is above. An existing comment even notes that the check uses lab_atk, not lab_crit. So the colour depends on attack research for all four percent stats. The fix is to compare each branch with its own field: lab_crit, lab_critHurt, lab_resist and lab_hurt. The units differ, though. The lab values are fractions, and FinalVal is the raw server number in hundredths, which SetAttrDBData divides by 100. So I compare against FinalVal / 100f. Comparing the fraction with the raw FinalVal would make almost any gain look green. I leave the appended text itself alone, because it shows FinalVal with a "%" sign as it does now.

For the test, the building fixture sets hero 1001's lab_atk to 50. The attack row already reads "/50", so that is the lab's top. An untouched percent stat then starts at 0, and a correct check gives green only where the new value is above 0, and black otherwise. With the old code, the attack of 50 would drive the colour instead. The test walks m_RightVal 3 to 6 against the hero's crit, critHurt, resist and hurt. Each label should end with "[19691D](+" or "[000000](+", then the rounded percent, then "%)[-]".